The currency-event league view object still reads the old league and reward shape: `rankFrom` and `RewardData` entries with `type`/`value`. The league info now carries its first rank as `MinimumRank` and its rewards as `LevelRewardData`. Currency-event leagues should show the correct open-ended rank and build their reward entries from the current reward data, like the other league views.

Today the constructor sets `RankTo` to `data.rankFrom` when `data.rankTo` is `int.MaxValue`. When `leagueIndex` is below `currencyEvent.leagueData.Count`, it makes each reward as `new RewardVO(inventoryBridge, reward.type, reward.value)` from `RewardData`. The league info now exposes its first rank through `MinimumRank` and holds rewards as `List<LevelRewardData>`. The base league VO is moving to `MinimumRank`, `MinimumPoints`, `LeagueImagePath` and `Rewards`, so this subclass has to follow. I'll read `data.MinimumRank` for the open-ended case.

For rewards, the base VO builds `new RewardVO(type, Amount)`. Here the rewards went through `inventoryBridge` before, so I'll pass each `LevelRewardData` to `inventoryBridge.BuildRewardVO` rather than rebuild it by hand. I still need to check that this method exists on the inventory bridge. `currencyEvent.leagueData` is now a dictionary keyed by string, so the lookup by `leagueIndex` needs a look. Tests should cover these cases:
- An open-ended `rankTo` gives `MinimumRank`.
- A finite `rankTo` is kept.
- A `rewardRatio` of 2500 gives a `Percent` of 0.25.
- An index past the league count keeps the base daily rewards and leaves `Percent` at 0.